In the hoe stroke range code, the two bounds of the target range are named the wrong way round: `to` holds the lowest depth and `from` the highest. That reads backwards and invites mistakes. The names should say what each value is, and the behaviour must not change.

The method clamps a negative valid depth to zero into `validDepthMost`. It works out the lowest and highest bounds as doubles and casts them to floats. The lowest goes into `to` and the highest into `from`, so `new TargetRange(to, from)` looks reversed when it is in fact right. I'll name the locals `depth`, `lowest` and `highest`, and cast each bound to float straight from its double expression. The arithmetic still runs in double and is cast once per bound, so the results are the same. The `!(lowest < highest)` guard still compares the floats after the cast. That matters because two doubles that differ can round to equal floats, and the guard must still catch that along with NaN and inverted ranges.

The renames elsewhere, such as top/bottom to low/high in `StripFrame` and `EarthworkPlan`, move in step with this. Any callers probably need a look. Tests should pin the commented example: a valid depth of 0.2 at 0.1 per metre gives 2.05 and 9.95. They should also check that a negative depth acts as zero, and that a non-positive or NaN rate or an empty range returns false.